Every boss script, including BossDeni, converts its HP through a float rounding step before handing it to the fire manager. The HP is used as a whole-number count, so that step is noise. Boss HP should reach the fire manager directly, with lantern states unchanged.

In BossDeni, Start sizes the fire manager with InitializeBossStates(Mathf.RoundToInt(bossHP)). On damage, when bossHP >= 1, it picks states[statesCount - Mathf.RoundToInt(bossHP)]. HP only ever moves by whole hits, so I expect bossHP to be an integer. If it is, RoundToInt just widens it to float and rounds it back. That hides the real type and suggests fractional HP is possible. I still need to check the declaration, and any other HP changes across the project, to confirm it is an int. Indexing states directly with statesCount - bossHP only compiles if it is.

I'm not adding an int cast as a compromise, because that would hide the same fact in a different way. MarchandageBoss, ColereBossScript and DepressionFocusPlayer use the identical pattern, so I'll update them together to keep the bosses consistent. The bossHP >= 1 guard stays, so the index remains at most statesCount − 1. A test should check two things. With statesCount 14 and HP 13, the lantern shows state 1. The fire manager is initialized with the exact starting HP.